ExecuteAutoStoreNode is out of step with the other service methods. When the integration site identity is missing, or when the core integration service fails, the caller receives the raw exception instead of a processed fault. Clients that depend on the usual fault shape cannot handle these errors the way they handle errors from the rest of the service. The method should report validation and core failures as processed faults, the same as its siblings.

Right now ExecuteAutoStoreNode has no exception handling at all. ArgumentValidator.ValidateForNotNull runs on integrationSiteIdentity, then a channel factory comes from CoreServicesCommunicator.CreateCoreServerIntegrationServiceChannelFactory, and the call goes straight to serverService.ExecuteAutoStoreNode. Whatever is thrown, including the null-argument failure, a conversion error from ConvertToCoreModel, or a channel or core fault, reaches the caller unchanged. The comment in the method says validation and core errors reach the caller as the original exceptions, not as processed faults, so this method is the outlier.

The fix is to wrap the whole body in a try/catch that rethrows through ExceptionHandler.ProcessExceptionAsFault. The validation call goes inside the try as well, so a null identity also comes out as a processed fault and not as a bare argument exception. The using block stays inside the try, which means the factory is disposed before the catch runs. I keep the integration channel factory and the unchecked cast of fileType to DocumentFileType exactly as they are. Changing either would change behaviour, which is outside this task, and the comments already record both. I also update the leading comment so it no longer says the method lacks a try/catch.

Tests should check two things. First, a null integrationSiteIdentity should produce the processed fault and not the raw argument exception. Second, an exception thrown by the integration service channel should come back converted by ProcessExceptionAsFault. A third test would cover the success path, confirming the call still reaches serverService.ExecuteAutoStoreNode with the same arguments.